Removing an equation from a simulation does not seem to take effect. After an equation such as "Valve2.DP = Valve1.DP + 30" is created and then removed through the flowsheet manager's RemoveEquation, the variable it set should be free again. The user should be able to give that variable its own value and have it hold when the other variable changes. Today the removal appears to fail or leave the equation active, so the variable keeps following the old relation. Removing an equation should report success and leave the model exactly as if the equation had never been added.

Equations are stored in their own dictionary, PrimaryKeyEquationDictionary, apart from the simulation's other objects. Generic code that resolves an object from its id goes through TryGetValueFromHandle, and the base version probably never looks in the equations' dictionary. So when removal tries to find the equation by its handle, the lookup probably misses. RemoveEquation then fails, or it returns without detaching the equation, and the equation keeps driving its variable.

I could special-case equations in the removal path. That would leave every other caller of TryGetValueFromHandle just as blind to equations. A better fix is to shadow TryGetValueFromHandle in the derived simulation class. It tries the base lookup first, and only if that misses does it fall back to PrimaryKeyEquationDictionary. Anything that is not an ISimObject, or an unknown id, still ends as false with a null out value. Because the method is declared with new rather than overriding, it only applies when the caller holds the derived type. I still need to check that the removal code calls it through that type and not through the base.

The test has to show the real effect, not only the return value. It builds two valves. Valve1 has inlet 500, flow 10 and a given DP of 100. Valve2 has its inlet pressure and flow specified, and Eq7 sets its DP. The setup waits until Valve2.DP reaches 130, which proves the equation is active. After removal, RemoveEquation must return true. Valve2.DP is then specified at 55 and Valve1.DP is changed to 150. The solved values must be Valve2.DP 55 and Valve2.Out.P 445. If the equation were still active, the change to Valve1.DP would show up in Valve2.DP.